Every effect editor implementing IEffectEditor uses its own names for the same three things. One calls the edited effect StrobeEffect and the others call it CurrentEffect. The element host is Element in some editors and ElementSource in others. The change notification is OnEffectChanged in some editors, and RotateToAngle calls RefreshUI instead. Hosting code can't treat the editors uniformly. The editors should share one set of names for the effect, the host and the change notification.

The strobe editor exposes the edited effect as StrobeEffect and takes its timeline host through a write-only Element property. After each numeric or radio-button change, its handlers call CreateMarkerBitmap on _TimelineElement and then OnEffectChanged. ScaleTranslate and Rotate use CurrentEffect and ElementSource, and read value.ElementReference. RotateToAngle uses CurrentEffect and Element, reads ContextObject, and calls RefreshUI rather than raising a change notification. So the members that IEffectEditor and BaseForm are meant to share are spelled differently in every editor.

I'm settling on Effect, Host and OnChanged across all editors. I'll rename the strobe editor's two properties and replace its four OnEffectChanged calls. The order of the handlers stays as it is: rebuild the marker bitmap first, then notify. In the other editors, the host's inner object becomes value.Element. RotateToAngle now raises OnChanged, which means its edits get reported as changes where before they only triggered a refresh. The interface, BaseForm's notifier, EffectsElementHost and every caller that assigns these properties need the same renames. I still need to look at callers outside these editors, including any designer or reflection code that refers to the properties by string.

Because these are renames, behaviour should stay the same apart from the RotateToAngle notification. The existing hazards stay as they are: a host whose element isn't an EffectsElementBase still leaves the field null. A test should open each editor through the interface, assign Host and Effect, change one control, and confirm that Changed fires exactly once and that the marker bitmap gets rebuilt. It should also confirm that loading an effect alone doesn't raise Changed.